The guide wizard opens the keyword-software link and sets its window title through helpers invoked as methods on the form. URL opening should take a caller-supplied display name, so every caller can say what is being opened. The guide wizard should follow that shared convention consistently.

Right now KeysoftLabelControlClick calls this.OpenUrl with just the address, and the load logic calls this.UpdateFormTitle(). Both appear to be extension-style helpers on the form. Utilities.OpenUrl is moving to an owner, a URL and a third argument. In the other caller, which opens the current grid URLs, that argument is simply the URL itself, so it is probably a label for the link. The old two-argument call here will need updating. I'll call Utilities.OpenUrl(this, url, "关键词软件") so the user sees a meaningful name rather than a raw address. For consistency I'm also switching the title update to Utilities.UpdateFormTitle(this).

The keyword-software URL itself does not change. Other callers of the old extension helpers probably still exist and need a look. A test should check that clicking the label passes the form as owner, the same URL and the Chinese label. It should also check that the title is still set on load.